The FleetFee string dump is missing the fleet details. Its OldFleet and NewFleet entries don't give the field listing that FleetBase produces, so logs and debugging output lose the information needed to compare the old and new fleet. Both entries should show that full listing.

The method builds its text in a StringBuilder. Appending oldFleet and newFleet as objects calls .NET's ToString(), not the class's own toString method. The existing comment already says this means the FleetBase field listing never appears. So the output probably shows only a type name or a default rendering for each fleet. The fix is to call toString() on each fleet myself and append the string it returns. I won't change Append's behaviour, and I won't override ToString on FleetBase. That would reach every caller of ToString, and this only needs to touch this one dump.

Either fleet can be null, and calling toString() on a null reference would throw. Appending a null object or string adds nothing, so I check each field and append null when it is empty. That keeps today's output for the empty case. I'll update the comment to say toString is now called directly. A test should build a FleetFee with populated fleets and check that the FleetBase listing appears after OldFleet= and NewFleet=. It should also check that null fleets still produce the labels with nothing after them, and that nothing throws.